The import reconciliation for a patient's Verlauf records, in the part that merges conventional insulin therapy (CT), still uses the old names for the insulin-therapy enumerations. Those enumerations now use new member names, so this code no longer builds against them. The merge must keep working exactly as before. When two Verlauf records being merged both show conventional therapy for the previous or the recommended therapy, the kept CT data has to be adjusted and shared by both records. This matters because otherwise the import cannot be built or run, and merged insulin data would be lost.

Right now this step of the reconciliation reads the reflected properties artInsulintherapieBisher and artInsulintherapieEmpfohlen on Verlauf. It calls PruefeInsulintherapieArtGleichUebergebener for both the record being removed and the record being kept, and compares them against artInsulinTherapie.Insulintherapie. If either flag is true, it builds a CT object through ctDatensatz.uebertrageNachCT. That call takes the kept record's insulinStandard, or a CT loaded with CT.ladeDatensatz for the patient number and examination date. It also takes bisherEmpfohlen.Bisher or bisherEmpfohlen.Empfohlen. The same CT instance is then assigned to both temporary Verlauf records.

The problem is plain: the enumerations in AuflistungenInsulinTherapie have been given a new naming scheme. Related code already uses artInsulinTherapie.ct, leer, keine and mischinsulin, and bisherEmpfohlen.KeinWert. The members this file uses are gone. For the conventional-therapy value the new name is probably ct. Elsewhere in the reconciliation, the list of kinds that are never deleted now uses ct in the slot where kontrinsulinAuswahl was. The bisher/empfohlen selector now uses lower-case bisher and empfohlen.

I only want to swap the references to the new names: ct in both PruefeInsulintherapieArtGleichUebergebener calls, and bisher and empfohlen in the two uebertrageNachCT calls. I don't want to restructure the merge or add a mapping layer that keeps the old names alive. The rest of the codebase is moving to the new names, and keeping aliases would only make the vocabulary split. The control flow, the null-coalescing fallback to CT.ladeDatensatz, and the shared CT instance all stay as they are. The nearby comments still describe the kind as "Insulintherapie". Their meaning holds, but they now name a value that is spelled ct in code.

There are edge cases to check. I need to confirm that ct really is the same underlying member as the old Insulintherapie and not a different kind. Otherwise the flags would silently fire for the wrong therapy. I also need to check how artInsulinTherapie and bisherEmpfohlen values are stored. Stored numeric values are unaffected by renames, but anything stored or compared by name, such as strings in the database or in XAML converters, would break quietly. Any remaining references in other files and bindings probably need the same renames.

A test should merge two Verlauf records where the bisher kind is ct in both. It should check that both end up with the identical CT instance produced with bisherEmpfohlen.bisher. The same test should cover empfohlen. When neither kind matches, the test should confirm insulinStandard is left untouched. It should also check that, when insulinStandard is null, the CT is loaded by patient number and examination date.